Spawning code across the gameplay scripts still casts the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". This is redundant clutter that hides the real types. The spawn calls should read cleanly and rely on the typed return, with behaviour unchanged.

In VehicleAmmoManager's shooting branch, the bullet and muzzle-flash spawns wrap Instantiate in a (GameObject) cast. Bullet and Muzzle_Effect are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing except suggest the return might be a plain Object. Other scripts use the "as GameObject" form for the same calls, which also hides mistakes: a wrong type would give null instead of a compile error. I'm dropping the cast and keeping the arguments, parenting, localPosition and localRotation logic exactly as they are.

One edge case matters. If any source field is typed as Object or a component rather than GameObject, removing the cast breaks compilation. So each field's declaration still needs a check. The same cleanup goes through PanzerManager, HelicopterManager, DroneManager, LandMineManager and the other spawners. A successful build plus a quick play test of firing and explosions is enough to confirm nothing changed.